The network's static timers, s_nextAliveCheck and s_nextStateSend in FNetwork, are reset to zero only in one network-focused test fixture. Other tests that drive the network inherit timer values left over from earlier tests. Every test should begin as a fresh program, with those timers starting again alongside the clock.

The shared per-test setup already treats each test as a fresh program: it clears YieldableTaskManager's static s_destroying flag by reflection and clears registered Resources. The reset of FNetwork's private static s_nextAliveCheck and s_nextStateSend sits in a separate fixture, next to the master-server environment variables. So only tests through that fixture get zeroed timers. Any other test probably sees values from an earlier test. That could skip or delay alive checks and state sends, depending on test order.

I will move the reflection loop into the common setup, beside the s_destroying reset, and delete it from the network fixture so the reset lives in one place. The comment should say the clock starts over and the timers with it. Keeping the reset in the fixture as well would only duplicate it. A test should run two network-driving tests in sequence and confirm that the second sends its first alive check and state update as soon as one would be due from a clock starting at zero.